The two-device sync test only checks that dive counts match after the desktop and the phone each sync. It never checks that an edit to an existing dive gets from one device to the other. Extend the scenario so a dive that came from the phone is edited on the desktop (its notes change) and synced. After the phone syncs, it must show the edited notes, so that regressions in propagating edits are caught.

The per-device setup sets DataRoot, creates the users folder, initializes Settings and builds an App. It then creates and logs in the account. No watchdog runs in the setup, although in the real application Main's watchdog keeps the account's last sync time, and the next sync plans from that time. Without it, a second desktop sync probably has no last-sync baseline, so it may not notice that a local edit is newer and may not upload it. I'll construct an AutoSyncWatchDog in the setup from the app's Profiles, Sync, Threads, Neptune, Accounts and Cache (cast to LocalCache), with a 60000f interval. That mirrors Main rather than hand-setting a timestamp. ProfileController keeps static events, so I'll call ProfileController.ClearEvents() before building each App. Otherwise handlers from the desktop's app could fire while the phone is being set up.

For the test, after the desktop's first sync I'll fetch the dive with DiveNumber 3 from the desktop cache, which is the phone's dive, and set its notes to "wreck". I'll bump the notes timestamp to DateTime.UtcNow so the field wins the merge, then save the details through the active data service and sync the desktop again. Then I switch DataRoot to the phone, sync, keep the count of 3, and assert that the phone's copy of that dive, looked up by GetDiveID, has notes equal to "wreck". The RepairMetadata check stays at the end.